The message client has two places where a caller can hang. If a pending request is aborted, a thread already blocked waiting for the reply stays stuck until the reply comes or the full timeout runs out. The caller should be released at once and should see the usual timeout outcome. Separately, if the message handler's sender thread is aborted by the runtime, Stop can wait forever because the thread never signals that it has died. Both gaps should be fixed and covered by tests in the ACL communication test suite so they do not come back.

Right now the waiter's Abort clears the message, sets TimedOut and clears Completed, but it never sets mEvent. Its own comment admits that a thread already inside Wait stays blocked until its timeout or a reply. Wait then sets TimedOut only from the result of WaitOne. So a reply that comes in late overrides the abort. I plan to have Abort set the event. I also want Wait to treat a woken event with a null mMessage as a timeout, so an aborted request never reports Completed. For the sender thread, mThreadDiedEvent is set only at the end of ThreadLoop. A ThreadAbortException skips that line, and Stop waits on the event. Moving the Set into a finally around ThreadLoop inside the thread lambda makes it fire on every exit path. I prefer that to catching the abort inside the loop, because the abort is re-raised anyway.

In this test file I need a request that is still in flight when I abort it. The simplest way is to give EchoImpl a "slow" text that sleeps 2500 ms before it answers. The new test starts BeginRequest with a 10000 ms timeout, waits briefly, and calls AbortRequest. Then EndRequest must throw RequestTimeoutException, and it must do so within about a second of the abort. That is well short of the slow reply, so it pins down the immediate release. A second test builds a MessageHandler with a null argument and starts it. It reaches the private mThread field through reflection, aborts the thread, joins it, and then checks that Stop finishes within 5 seconds on a separate task. Running Stop on a task keeps a regression from hanging the whole run.

While I'm here I'll also tighten the unanswered-query assertion. A prefix match becomes an equality check on the full message about the processor 'Test', so any wording drift will show up.